After the cloud opening animation finishes, the game still counts an action as running until the clouds close again. The UI is clickable then, but other actions stay blocked. Opening and closing should each block actions only while their own clouds are moving.

Right now Close ends with ActionManager.Finish, and its comment says this matches a Start call made in Open. Open ends by disabling uiCollider so the UI can be clicked again, but it never finishes the action. So the busy state covers the opening, the whole time the clouds sit spread out, and the closing. If Close is never run, or runs late, the action manager probably stays busy. I will make each coroutine balance itself. Open calls Finish right after it disables the collider. Close calls Start before it enables the collider again, and its closing comment is updated to match. I could instead drop the Start in Open, but then the opening animation would not block other actions while it runs.

I still need to check callers that may rely on the old span from Open to Close. I also need to check how ActionManager counts its state, a counter or a flag, so that Start and Finish stay balanced when Open or Close runs alone. A test should check three things: the manager is idle after Open completes, busy while Close runs, and idle again after Close.